Repeated or failed Bluetooth LE connection attempts leave Windows device objects open. Device objects that end up unused are never released: superseded lookups, failed connections, and attempts skipped because the device is already connecting. GATT services opened only to log characteristics are also left open. These hold system Bluetooth resources and can keep links alive. Every object that is not kept should be released, while devices that connect successfully stay usable.

Right now, in the connect routine, `bluetoothLEDevice` gets overwritten by `GetBluetoothLEDeviceFromAddress` whenever a matching entry turns up in `deviceInformationCollection`, and any earlier instance is simply dropped. After the attempt, only a connected device is kept, by adding it to `listConnectedDevices`. In every other case the object is left for the garbage collector. That covers a failed connect, the "Skipping as already connecting" branch and the "Failed to connect to device" branch. Separately, the listing pass calls `GattDeviceService.FromIdAsync` just to log characteristics and never disposes the result. Since these are WinRT objects tied to the Bluetooth stack, relying on finalization is probably why handles and connections linger.

I can't wrap the device in a plain `using` or `try/finally`, because ownership moves to the connected list on success. So I'll dispose explicitly on each path where the device is not kept, and before each reassignment. On the outer failure path the device may never have been created, so that call needs to be null-conditional. For the GATT service, nothing outlives the block, so `using var` fits, and it also covers an exception from `GetCharacteristicsAsync`. The other scanner's identical `FromIdAsync` call should get the same treatment. A test should check two things: a successfully connected device in `listConnectedDevices` remains usable, and failed or skipped attempts don't leave undisposed device objects behind.